The Olga export code carries its own copies of the flow-rate and separator-outlet enums, with member names that differ from those the rest of the model uses. The export should use the shared definitions, so the values never need translating and cannot drift apart.

Today this boundary builder switches on source.SelectedRateType using the members Gas, Liquid and Mass. Gas adds the GAS phase, Liquid adds the LIQUID phase, and Mass sets the Olga Mass_Flowrate unit on both DefaultUnit and Unit but writes no phase. Any other rate type falls through with no flow and no phase. The problem is where the enum comes from, not this logic. The property is probably typed by the shared model's FlowRateType, whose members carry the FlowRate suffix. I rename the case labels to match and keep the bodies as they are. I could add a small mapping between the two enums instead, but that is one more place to keep in sync, and it is exactly the drift I want to remove.

The same thing happens in the separator code. Its Gas, Oil, Liquid and Unknown members become top, middle, bottom and none, and the now-unneeded Simulation.Common using goes. The terminal names must still map the same way: top gives GAS_1, middle gives OIL_1 and bottom gives WATER_1. I still need to check any other switch over these enums across the project. A test should fix the behaviour for each rate type: the gas phase, the liquid phase, the mass unit with no phase, and no output for anything else.